In the egg screen's setup code, a local boolean is named `tutorialOn`, but it is true when the tutorial state is disabled. The name says the opposite of what the value means. Anyone reading the check that controls the buy-with-coins label could think the label shows during the tutorial. Rename it so the name matches the meaning, with no change to behaviour.

Right now `tutorialOn` is set by comparing `MonetizationManager.Instance.tutorialState` to `TutorialState.disabled`. The comment above it already says it is true when the tutorial is disabled, so the coin label only appears outside the tutorial. Later, each egg's `buyWithCoinsLabel` is activated when `enoughCoinsForRegularEgg && tutorialOn`. The logic is correct and only the name is misleading. So I rename the variable instead of flipping the comparison and negating it at the use site, which would add churn for no gain. `tutorialDone` says the same thing as the comment.

The variable is local to this setup method, and as far as I can see it is only read in the label-activation line inside the egg loop. Other references still need a check before I finish, but a missed one would fail to compile, so nothing can drift silently. This matches the other naming cleanups going on elsewhere. The existing comment can stay because it still describes the value correctly. For a test, the thing to pin down is that the coin label shows only when there are enough coins and the tutorial state is disabled, and stays hidden while the tutorial runs.